When a product is added to the wholesale sale list, the production-factory text box shows the production area of whichever row is currently selected, not the product just added. If no row is selected, adding a product throws. The box should always show the new product's production area.

After a row is appended at newRowIndex and its discount cell is filled, the code sets txtProductionFactory from dgvSellChsList.SelectedRows[0]. That row is whatever the user last highlighted, which is not necessarily the one just added. Worse, when nothing is selected, SelectedRows is empty and indexing [0] throws. That happens, for example, on the first add to an empty grid or after the selection is cleared. The rest of the method already addresses the new row through Rows[newRowIndex], as the PeopleDiscount and PriceName handling does, so reading ProductionArea the same way fixes both problems.

I considered changing the selection to the new row first, but that alters grid state as a side effect. Indexing the row directly is simpler. The existing null check on the cell value stays, so a product with no production area leaves the text box untouched. A test should add a product while nothing is selected and confirm there is no exception and the text box holds that product's ProductionArea. A second test should add a product while a different row is selected and confirm the box still shows the new row's value.